The project does not build. Code across the app refers to success results, carrier plans, languages, charge plans and callback flags by names that the shared DataCommon definitions do not provide. Some examples are DC_OK, DC_RESULT_SUCCESS, CONTACTMANAGER_ERROR_NONE, DC_LANG_JA and an NTT Com 050plus plan name. Other code expects to find success constants under error-code, result-code and phone-transform names. The goal is for every one of these references to compile and to resolve to the values that already exist. No existing numeric code should change, because the server and the stored settings depend on those numbers.

DataCommon defines DC_RESULT, where DC_RESULT_SUCCESSFUL is 0 and the errors are negative. It defines DC_CARRIER_PLAN, where the 050plus plan is DC_CARRIER_PLAN_TORVETIA_050PLUS = 1001. It defines DC_LANG, with DC_LANG_JP = 0 and DC_LANG_ENG = 1. Callers were written against other names for these same values, so they fail to compile. Some callers also need things that do not exist at all: a charge-plan enum matching the server's chargPlan field, where 0 is toll and 1 is free, and a callback flag for received calls, where 0 means not called back and 1 means added.

I could rename every call site to the canonical names, but the call sites are spread widely, and several names belong to other subsystems such as the contact manager and phone transform. It is less risky to give the existing enum values aliases that point at the original member, for example DC_OK = DC_RESULT_SUCCESSFUL. This keeps exactly one numeric value per meaning. One edge case needs attention: aliased enum members share a value, so ToString() or a switch statement on these enums can show or match the alias instead of the original name. Any code that switches on both names will no longer compile because the case labels duplicate each other, so those places probably need a look. For the error-code, result-code and phone-transform names I will add small static classes with const members pointing at DC_RESULT_SUCCESSFUL. ErrorCode.NO_ERROR is an int, and the other two are typed as DC_RESULT.

Other files have to move to typed usage along with this. SettingsRegistry now casts DC_CARRIER_PLAN_DOCOMO_XI to int before storing it. The contact name code now takes GetLang() as DataCommon.DC_LANG rather than as a string, which suggests GetLang itself returns that enum. One file switches to a static using of _050Plus.DataCommon. SettingsRegistry also gains its own sub-page enum, and its file gains sub-index and onsite-state enums outside the class.

Tests should pin down the numbers. Every success alias must equal 0. DC_CARRIER_PLAN_NTTCOM_050PLUS must be 1001. DC_LANG_JA must be 0 and DC_LANG_EN must be 1. The charge plans must stay toll = 0 and free = 1, and the callback ADD must stay 1.